In the max-count and min-count field checks, the count from CountFieldsByNumber is explicitly cast to uint before being stored in fldCount. The cast is redundant noise. The count should be taken directly, so the code stays readable and any future type mismatch is caught by the compiler rather than silently converted.

In both the maximum-occurrence and minimum-occurrence checks, the else branch counts how many fields in the record carry totFld.Ele_FieldNum.Value and stores the result in fldCount with an explicit (uint) cast. The comparisons that follow use uint values, expectedMax and expectedMin. If CountFieldsByNumber already returns uint, the cast does nothing and only hides type information. If it ever returned a signed type, the cast would turn a negative value into a huge unsigned one without any warning. I'll drop the cast in both places and assign the result directly.

This only compiles if CountFieldsByNumber returns something implicitly convertible to fldCount's type. I still need to confirm its signature, since no other files are being touched. Behaviour should not change, so the existing tests for the min and max checks should still pass. I don't see a need for a new test pinning this down.